Two test classes each carry their own private helper for answering Mono's file dialog with a typed path, and the copies have already drifted apart. One of them never stops its timer before disposing it. Tests that answer a file dialog should share one helper on the Session test support, so future tests can reuse it.

Today one test class has AnswerOpenFile and another has AnswerFileDialog. Both start a 10 ms WinForms Timer. Each tick, the timer looks for a visible open form whose type name is "DialogForm". Through reflection it reads that form's "owner" FileDialog, writes the path into the private fileNameComboBox, and clicks openSaveButton. The first copy disposes the timer without calling Stop. The second uses local Get and Any helpers that belong to its own test class. Keeping two copies means any fix to one misses the other.

I'll make a single public static AnswerFileDialog on Session, next to AnswerDialog<T>. It will call Stop before Dispose and declare its own NonPublic|Instance binding flags, so it doesn't depend on either test class's private helpers. The tick still returns early until the dialog form exists, so arming it before the command runs still works. All three call sites then switch to Session.AnswerFileDialog and both classes drop their local copies. The existing import and export/import list tests are what pin this down.